While a firmware update waits for the user to power the drive down and then back up, the same cancel handling is written out by hand in several places. Each copy pumps UI events, checks whether Cancel was pressed, and shows "Firmware update cancelled." The copies should behave exactly the same. Any later fix to this handling should be made once, not in four places that can drift apart.

In each power-down and power-up polling loop, the code sleeps 100 ms and then calls Application.DoEvents so the Cancel button can be clicked. It then checks AbortDownload and, if the flag is set, shows the cancellation message box and returns. This happens in two loops in this file and two more in another file, and that other file spells it System.Windows.Forms.Application.DoEvents. I plan to move the pump, the check and the message into one member, FirmwareWaitCancelled, that returns AbortDownload. Each loop then reads "if cancelled, return." The other file calls the same helper, so that code probably shares this class or can reach it, which I still need to confirm.

One ordering detail matters there. Those loops restore toolStripButton_CancelTransfer.Enabled to prevCancelButtonState before they return. With the message now shown inside the helper, the box appears before that restore instead of after it. That seems harmless but is worth noticing. A test should check that pressing Cancel during either wait shows the message exactly once and ends the update. It should also check that when Cancel is not pressed, the loop keeps polling with no message.